The Android client is missing a set of colour resources that other parts of the app now expect: accent and primary variants, card backgrounds, icon and label colours, a few material shades, and some brand colours. Layouts, themes and C# code that refer to these colours either fail to build or fail to find them when the app runs. Every one of these colours should be defined and reachable from C# through the app's resource class under its expected name, with its own ID that matches the packaged resources, so screens show their intended colours.

The nested Color class inside the client's Resource class maps each colour resource name to an integer ID. The existing entries are in ordinal alphabetical order, and each ID is unique: for example abc_tint_switch_track is 2131624373, colorError is 2131624090, and preference_fallback_accent_color is 2131623936. C# code uses these constants to look colours up. If a colour is referenced by name but has no entry here, C# code cannot compile against it. If it has an entry whose ID does not match the packaged resources, the lookup fails or returns the wrong colour at runtime.

The need comes from colour definitions being introduced elsewhere in the project, probably in the values XML, together with code and layouts that use them. So this class needs one constant for every new colour name. These are Color_Accent, accent, accentColorPrimary, accentColorPrimaryDark, actionbar_indicator, app_dark, background_color, burning_orange, cardBackgroundGray, cardview_mediumGray, colorIcon, colorQuaternary, colorReceivedMediaBubble, colorWhite, color_primary_dark, evviriaBlue, evviriaWhite, fixedAccentColor, item_icon_colour_3, label, materialPurple, materialRedLight4, material_amber_600, material_orange_600, primary, primaryDark, primaryLight, primary_bright, primary_dark and renvilin_primaryDark. Some names are unclear in meaning. I keep them exactly as written, because the C# identifier has to match the resource name character for character.

For the IDs I take a new, contiguous block from 2131624408 to 2131624437 and do not reuse or renumber any existing value. Renumbering would shift colours that already work and could break any stored or cached references. A fresh block keeps every current constant unchanged. I place each entry at its alphabetical position instead of appending them at the end, so the class keeps the layout of the rest of the table. That puts Color_Accent first, because an uppercase letter sorts before lowercase under ordinal ordering. It also puts renvilin_primaryDark after primary_text_light.

The main edge case is near-duplicate names. The class ends up with colorPrimary, colorPrimaryDark, color_primary_dark, primaryDark, primary_dark and accentColorPrimaryDark side by side, and Color_Accent alongside accent. C# treats all of these as distinct identifiers, and so do resource names, so none of them collide. Still, I need to confirm that each one points to its own XML definition and that callers use the one they mean. I also need to check that no new name clashes with a colour that already exists further down the class, in the parts I am not editing.

Other files need work in step with this one. The colour XML has to define every one of these names, the styles and layouts that reference them have to compile, and the final resource packaging has to assign the same IDs written here. If any other resource tables in the project are affected, they need a look so that the IDs stay unique across the app.

A test should build the client and resolve each new constant through the normal colour lookup on a real context. It should assert that no resource-not-found error occurs and that the returned values match the XML definitions. It should also check that all IDs in the Color class are distinct, which would catch an accidental overlap between the new block and existing entries.